The ride tests check the finish screen's rewards and the restart flow. They never check whether restart is offered at all. A completed level should not offer a restart, and a level the server reports as not completed should. I want both cases pinned down so a regression in that rule gets caught.

In the completed-level test, the finish-screen checks cover the coins resource, the count of 50 and the player in first position. Nothing looks at whether restart is offered. The replay test calls `Restart()` on the `GUIViewRide` behind "RideFinish" straight away, without first asserting that the option should be there. So the visibility rule could break unnoticed. Both tests would still pass if restart were always offered or never offered, as long as the call itself worked.

The `RideDataStates` view on "RideFinish" exposes `canRestart`, probably driven by the server's completion answer. I'll assert false on it right after the results checks in the completed case. In the replay test I'll assert true right after `Finish(first)` and before `Restart()` is called. In that test the server's answer says the level is not completed. Reading the flag is better than inferring it from whether `Restart()` happens to succeed, because the flag is what decides what the player sees.